Several request and response view models, including the risk assessment preview filter, carry their StartDate and EndDate wrappers inline, mixed in with the rest of each class's entity properties. This makes the date-range handling hard to find and maintain across these classes. The date-range members should be split out of the main class body. Each class must keep exactly the public members, types and behaviour it has today, so that bindings and callers see no change.

Today RiskAssessmentPreviewRequestViewModel defines StartDate and EndDate as DateTime? properties over its entity. Each getter returns Entity?.StartDate or Entity?.EndDate, so it reads null when there is no entity. Each setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty only when object.Equals reports a real change, and it raises RaisePropertyChanged whenever an entity exists. The sibling wrappers follow the same pattern but differ in detail. RiskAssessmentRequestViewModel falls back to DateTime.MinValue, and the vessel discharge and crew daily hours models use default(DateTime). So the members cannot become one shared implementation without changing types or fallbacks.

I plan to mark the class partial and move the two properties out of this file into another part of the same class. I will do the same in the sibling view models. This keeps each class's exact signatures and semantics, which a common base class or helper would not. Every partial declaration must agree on accessibility and the BaseEntityWrapper<RiskAssessmentPreviewRequest> base, and the moved properties need the same namespace. A test should confirm three things. StartDate and EndDate stay nullable and read null with no entity. Setting an unchanged value does not mark the model dirty. PropertyChanged still fires for both names.